Ray hits against capsule or cylinder primitives in the drawing effects return wrong surface normals and miss the segment bounds check. Hits near the core segment get skewed normals, and hits that should fall inside the A–B span are rejected. Shading and picking against these shapes need correct results.

After the hit distance is found, the code projects the intersection point ip onto the axis. It computes H as AB plus AB scaled by dot(AB, ip − A)/ab2. Starting from AB, a direction, instead of from A, a point, shifts H by AB − A. So H only comes out right when AB equals A, that is, when B is 2A. Both the normal, ip − H, and the bounds test rely on H, so both are off. The bounds test is shaky anyway. It compares |H − A| + |B − H| against |AB| with a strict greater-than. That is backwards: it keeps a hit only when the sum is over the length, so real hits inside the span, where the sum equals the length, are rejected.

I'll set H to A plus the projection. Then I'll test the span with two dot products: h·AB ≥ 0 and (B − H)·AB ≥ 0. This needs no lengths or square roots and keeps the endpoints. A test should fire rays at a segment that is off the origin and check that the normal is perpendicular to AB. It should also check that hits just inside each end are kept and hits beyond either end are rejected.